Clicking a rotate button while a tile push is still animating desynchronizes the game. The tile pushed in turns on screen, but the tile pushed out turns in the model. Rotation clicks made during a push should change neither tile, so display and model stay consistent.

Right now cw_Click and ccw_Click always call m_FreeBlock.Rotate on the panel's free block image and then go on to turn the model's free block. Normally those are the same tile. During a push they are not. The model's m_Board.FreeBlock has already become the tile that was pushed out. The panel's m_FreeBlock.Block is still the tile that was pushed in, until the animation finishes. So one click turns two different tiles, one on screen and one in the model.

The simplest fix is a guard at the top of both handlers: if m_FreeBlock.Block differs from m_Board.FreeBlock, return without doing anything. This is better than blocking input on a separate animation flag, because the mismatch is exactly the condition that breaks things. Once the panel catches up, the two match again and rotation works normally. The test should click a rotate button during the push, then check two things after the update: the pushed-out tile's orientation in the model is unchanged, and the pushed-in block's m_Rotation is unchanged.